In the query-context code that collects table members from the grid's fixed header rows and columns, the cell user data is checked against a bare `Member` type name. Now that another type can also be reached by that short name, the reference is ambiguous or may bind to the wrong type. Either the build fails, or the exact-type check never matches and real ADOMD client members are silently dropped from the column and row member lists. The checks must recognise `Microsoft.AnalysisServices.AdomdClient.Member` objects in the grid again, whatever short names are in scope.

The three loops in this file walk the grid's header cells: fixed rows for a column, and fixed columns for a row, once for the columns axis and once for the rows axis. Each reads `.GetUserData(...)`, skips `Nothing`, and keeps only values whose runtime type is exactly `Member`. It casts them, sends `[Measures].[MeasuresLevel]` members to `MyMeasureElements` or ignores them, and wraps the rest in `TableMember` with the parent level from `mvarSelectedCube.GetParentLevel`. The local `MyMember` is already declared as `Microsoft.AnalysisServices.AdomdClient.Member`, but the `GetType(Member)` test and the `CType(..., Member)` cast use the bare name. The whole thing depends on that short name resolving to the ADOMD client type.

That is probably no longer reliable. Some other `Member` is likely visible through an import or the project's own namespaces. If the compiler reports ambiguity, the fix is forced. If it quietly binds to the other type, the check compares against the wrong type, the `Is` test is always false, and the lists come back without dimension members. The mismatch with the already-qualified declaration shows the intent is the ADOMD type. So I will spell out `Microsoft.AnalysisServices.AdomdClient.Member` in both the `GetType` test and the cast. I could add an import alias instead, but that brings back a short name that can collide again, and the declarations here already use the full name. Full qualification matches the surrounding code and needs nothing else in scope. I am keeping the exact-type `Is GetType(...)` comparison rather than switching to `TypeOf ... Is`, because the comment states that subclasses are deliberately ignored.

The same bare-name pattern appears elsewhere and has to change with this file. That includes `MemberProperty` checks in the table-source code, `Member` declarations and checks in `QueryTableResult`, and a further `GetType(Member)` check in another query-context file. The `Math.Min` call in `QueryTableResult` likely has the same kind of collision and should become `System.Math.Min`. I still need to search the rest of the project for leftover unqualified `Member`, `MemberProperty` or `Math` uses.

A test should fill a grid's fixed rows and columns with a mix of cells: real ADOMD `Member` objects, a measures-level member, `Nothing`, and non-member user data such as a parser level or a member property. It should then check that the columns and rows helpers return exactly the non-measure members with the right axis, and that the measure elements are recorded where expected.